The edit-table dialog's Columns page should show all of its list columns side by side within the list's visible width, so users can read every column without scrolling sideways. Nothing in the tests checks this today, so the layout could regress unnoticed. The existing test for the CUSTOMER table should also guard this sizing.

The current test opens EditTableUI for a fake table named CUSTOMER and drives the form. It checks the title, checks that the tab captions are General, Columns, Key Constraints, Index, Relationships and Triggers, and checks that no Rename or Delete button is enabled. It then closes the form through its CancelButton. It never looks at how the Columns page lays out its list, so a change that makes the column headers wider than the ListView would pass.

I'll capture the sizing while the form is live, in the same Drive callback. I find the single TabControl, take its page at index 1 (Columns), and pick the first ListView under it using the All helper. I sum the ColumnHeader widths and record the list's Width. After the form closes, I assert the sum lies between 1 and the list width. The lower bound of 1 guards against columns that are missing or zero width, which would pass the upper check trivially. Using index 1 ties the check to the tab order, but the assertion just above already pins that order. No production code changes here.